When a match is downloaded into a local collection chosen from the destination dialog (here "Away"), it only shows up in the local list. It is not synchronized into the matching remote collection as the device's own document, and it is not reliably released from its lock afterwards. The downloaded match should reach the server under that collection and become unlocked, so the user can open and edit it.

The test currently calls ChooseDestination with "Away" and waits up to 10 seconds for the match id to appear in PresenterItemListerViewModel.PresenterItemList. Then it taps the item and works through the TaggerPromoCarouselActivity screens. That only proves the item exists locally. Nothing checks that synchronization pushed the document into the remote counterpart of the chosen collection, or that the item's lock lifts once that finishes. The product fix lives in the sync and download code elsewhere. Here I want the test to pin down the outcome.

After the item appears, I cast it to IPresenterItemMatch, which means importing Renmevik.Model.Presenter. I then wait until three things hold. The "Away" collection from TxManager.Instance.LoadCollections() has a RemoteDBId greater than zero. m_backEnd.Server.Content.MatchesOf that id contains a match named "Away match". match.IsLocked is false. The collection's remote id only exists after the collection itself syncs, so I re-read it inside the poll through a Func<long> rather than capturing it once. I use a 30-second timeout because the round trip can be slow. I do this before tapping the item, so the open step runs on an unlocked document. I also drop the stray blank line there.